When the sync creates local folders, whether while downloading or while renaming a local file or folder into a parent that does not exist yet, those new folders never enter the tracked current local state. The sync's view of the local tree then drifts from what is on disk. Every folder the sync creates, including any missing parents, should be recorded the same way a local listing would record it.

In the local rename path I take the parent of NewLocalKey with GetDirectoryName, after trimming the trailing delimiter. If that parent doesn't exist, I call CreateDirectory on it. The download path no longer does this; it calls CreateLocalFolders. CreateDirectory probably builds any missing ancestors too, but none of them are put into CurrentStateLocalDictionary. The next comparison will then see untracked folders. I'm not writing a rename-specific fix. I'll reuse the shared CreateLocalFolders helper that the download code now calls. It walks upward while the path is longer than LocalFolderPath and doesn't exist, collecting each level. It creates the deepest one and records all of them under LogLockObject, then bumps CurrentStateLocalLastUpdatedDateTime.

The helper expects folder keys that end with the delimiter, like a listing produces. So I append LocalFolderDelimiter to the parent name. If I left it off, the keys wouldn't match the listing's keys. A test should rename into a nested, nonexistent path. It should check that every new ancestor appears once with a trailing delimiter, that LocalFolderPath itself is never added, and that existing parents are left alone.